When a project icon is picked and cropped on the project edit page, any failure after cropping goes unreported. This includes a missing file, a failed resize or a failed upload. The user sees nothing happen and the icon silently stays the same. The user should get a visible error message instead. A failure inside the async clip handler should also not be left unhandled.

Today the OnClipFinish handler is an async lambda. It reads cie.ClipLocalFilename and calls FileSystem.Current.GetFileFromPathAsync on it. It then resizes the image to 400x400 through IImageResizer and uploads it with MediaFileService.Instance.Upload using FileType.Icon. Only after that does it set _projectInfo.icon_id and IsDirty and call CallbackFunction("pickimage_callback", resultInfo.Id). Nothing catches an exception from any of these awaits. Because the lambda is an event handler, the exception goes nowhere the user can see and may even take the app down. The null check on _iconFile comes after the file lookup, so a null path probably already throws before the check. Wrapping the whole body, including the file lookup, covers that case too.

I'll put the entire handler body in a try/catch that shows UserDialogs.Instance.WarnToast with "错误" and the exception message for 3000 ms. This matches what the create-project and profile pages get for the same flow. Since icon_id and IsDirty are set only after the upload returns, a failure still leaves the previous icon and IsDirty unchanged. I'll keep the success path the same and just re-indent it. A test should check two things. When the upload throws, a toast appears and neither icon_id, IsDirty nor the callback changes. When everything succeeds, the callback still gets the new id.